The bank window's purchase handlers are hard to read and maintain. They are full of noise that no one would write by hand: fully qualified `UnityEngine.Object.Instantiate<GameObject>` calls, `this.` in front of every field access, a redundant `(double)` cast on the stage exponent, and a local named `gameObject` that hides the MonoBehaviour property of the same name. The same cleanup is going on across the other window scripts. I want this file brought to the same idiomatic style with behaviour left exactly as it is: the same amounts, the same number of spawned pickups, and the same price-text flash.

This class has three spawning paths. The first one takes 100 jewels and spawns 20 coin pickups, each carrying `goldTotal / 20.0`. It computes `goldTotal` as `2.96 * Util.K * Math.Pow(1.6, Stage - 1)`. The second spawns 30 crystal pickups with `DiamondNumber = 1`. The third spawns `number` jewel pickups, each worth `total / number`. When the player cannot afford a purchase, the price text fades to 0 and yoyos back once. Every spawn does the same six things: instantiate, zero the position, reset the rotation, set `id`, and set `TransTarget` and the value field on the `Coin` component.

Nothing here is broken. The problem is how the code reads. Each loop declares a local called `gameObject`, which shadows the inherited `Component.gameObject` inside the loop body, so a reader has to stop and check which one is meant. The explicit generic `Instantiate<GameObject>` qualified with `UnityEngine.Object`, and `this.` on fields, add nothing inside a MonoBehaviour. The same kind of cleanup is happening in the daily gift, egg beater and autotap windows, and this file should match them.

Here is what I plan to do. I rename the locals so each says what it holds: `_coin`, `_crystal` and `_jewel`. I call the inherited `Instantiate(prefab)`, which infers the type from the prefab argument. I drop `this.` on `Coin`, `Crystal`, `Jewel`, `_gamecontroller`, `PriceChange1` and `PriceChange2`. The `(double)` cast inside `Math.Pow` can go because C# converts the integer implicitly to double. The result is the same as long as `Stage - 1` is integer arithmetic. I should check that `Stage` is an int (or at least not a type where subtracting before the conversion changes the result). If it is already a double, nothing changes at all.

I also considered pulling the repeated spawn block into a helper that takes a prefab, an id and a value setter. That would cut the duplication. But the three paths each set a different field, and the sibling files are getting a straight mechanical cleanup with no restructuring. I prefer to keep the diff purely stylistic so it is easy to review as having no behavioural change.

There are a few edge cases to think about. A local named `_coin` doesn't clash with the `Coin` field or the `Coin` component type, because C# is case-sensitive. However, `Instantiate(Coin)` uses `Coin` as an identifier. Inside the class, the field `Coin` wins over the type `Coin` in expression context, and `GetComponent<Coin>()` still resolves to the type in type context. So both uses stay correct, but I'll confirm the file compiles. The division `total / number` is unchanged, so if `number` can be zero the loop does not run and no division happens. The `goldTotal / 20.0` value per coin stays the same, and the comments that describe the totals stay accurate.

To test this, I would check amounts rather than style. At stage 1, buying with at least 100 jewels should remove 100 and spawn 20 objects with `id` 1, whose `GoldNumber` values sum to `2.96 * K`. At stage 3 the sum should be that figure times 2.56. The crystal path should spawn 30 objects with `id` 2 and `DiamondNumber` 1. The jewel helper should split `total` evenly across `number` objects with `id` 0. When the player cannot afford a purchase, the matching price text should still flash and nothing should spawn.